The AI shot test on Level_0001 depends on an unseeded random board fill and shooter, so it cannot count on a shooter tile being able to reach a tile of its own colour. It also never checks that duplicate inventory tiles whose shots both miss the board are weighed only once.

Right now the test subscribes to AIController.OnAIShotExecuted and starts GameplayScene with "Level_0001". It checks that 20 moves remain and that the phase is KeyWaitForMove, then activates the controller and runs ten 0.1-second frames. Nothing fixes the random state first, so the fill and the shooter change from run to run. Whether a reachable same-colour target exists is therefore luck. I call UnityEngine.Random.InitState(2) before the scene starts. That gives a known layout without mocking the board. The catch is that the seed is tied to the current fill logic, so changes to the fill may need a new seed.

To cover the duplicate case, I add a second tile with the same id as inventory[0]. I build it with game.CreateTile from BoardManagerImpl's tile data for that id, which probably yields a real copy with its own match config. The AI side presumably has to merge candidates by tile id when their shots miss, and that code still needs a look. Next to this, I assert that a colour tile's match config matches by colour and not by source, since the reachability claim relies on that. The test should show the controller still picks and executes a shot with the duplicate present.